Effect 102 (a magic shell) does not work when it is cast on another pet. The shielded pet still takes the attacker's enhance bonus on the hit, and the attacker's pe is left unchanged. The shell should strip the enhance from the damage aimed at the pet that carries it, and cancel the attacker's pe.

When the roll is under coefficient times 100, Eff_102 reads the current damage from `from`, which is the effect's source. The code comment even says it "reads from, not to". If the caster shields a different pet, `from.CurrentDamage` is the caster's own incoming damage, probably null. So nothing is reduced, and the hit on the shielded pet keeps its enhance. The damage being blocked belongs to the holder, so both reads, the DAMAGE itself and its `From` attacker, should come from `to`. I drop the misleading comment fragment and keep the rest as it is. The remaining comment says the attacker must not be null when a current damage exists, and the null check on currentDam stays.

A test should shield a second pet that receives a 100-damage hit while the caster has pe 30. It should then check the pet's hp after the reduction and that the caster's pe ends at 0.